Saving UF inputs with a train count that is not whole, such as 2.5, stores nothing and gives no message, so the user cannot tell that the save failed. Calculate then goes on anyway, producing results that do not match any stored record. Save failures should be reported, and Calculate should stop when the save fails.

Today btnSave_Click wraps its work in a bare catch that swallows every exception, so a failed save is silent. A train count that is not whole probably makes the train-count gate throw, and nothing reaches the user. Calculate calls btnSave_Click and then carries on into Data.UFModule.GetInputParameters without knowing whether anything was stored. That defeats the comment saying the save runs after a successful calculation so the record matches the inputs. I will have the catch show the exception message, as Load already does. I will also add a private isSaved field that is reset to false on entry and set to true only after SaveUFModule returns. Calculate then returns early when it is false. A flag keeps the handler signature unchanged, so I don't have to turn it into a method that returns a value. I also need to update the comment that says Load is the only handler that reports its exceptions.

The test should set txtNoOfTrains to "2.5", call btnSave_Click, and check that exactly one message appears and that WinflowsData.UFModule has no rows. It should then restore "2" and save normally. The later check that no messages were shown becomes a check for exactly one message, since this deliberate failure is the only one expected.